The `map` debug command prints the hero's hp and a tile grid, but not where the hero actually stands. Tests can only infer position from the coarse `P` cell in the grid, so they cannot check fine movement or sub-tile placement. The `map` output should also report the hero's position in tiles, and test helpers should expose it.

Today `Host.Maps` scans the output with a regex that expects "map level N hp N" followed directly by a newline and the grid rows. It captures only the hp and the rows into a `Map` object. Other code is changing so that the header line becomes "map level N hp N at X Y". That would break the current regex outright, so `Maps` would return nothing. I will extend the pattern to take two whitespace-free tokens after "at" and parse them as floats into new `X` and `Y` fields on `Map`. I am parsing with `CultureInfo.InvariantCulture` so that a machine with a comma decimal separator cannot break the tests. I should also check that the file already imports `System.Globalization`.

I am keeping the `\S+` capture deliberately loose rather than a strict number pattern. That way any float format the game prints still matches, and a bad value fails loudly in `float.Parse` instead of silently dropping the map. The row capture group moves from 2 to 4, and `Rows` must follow it. The existing test's header assertion needs " at .*" so it keeps matching. A useful test would pin X and Y to the expected start tile and show they change after a key press.